The attribute that says where each action may be used has a confusing mix of values (Activity, SourceFlow, Flow, MicroflowOnly, Nanoflow) that overlap and hide what they mean. Actions should state plainly whether they are allowed in microflows, nanoflows or both. Action captions should be plain strings.

Today JavaScriptActionCallAction is marked with AllowedIn.Nanoflow. Across the workflow actions the same enum is used as Activity, SourceFlow, MicroflowOnly and Flow. All of these probably just mean "microflows", "nanoflows" or "both", but it is unclear from the names. I am moving to two flag-style values, Microflows and Nanoflows, combined with | where an action fits both. So Nanoflow becomes Nanoflows here. Activity, SourceFlow and MicroflowOnly become Microflows, and Flow becomes Microflows | Nanoflows. I am not adding more named aliases, because that would just repeat the confusion. The enum and every consumer that checks it need a look, so that a combined value is tested bitwise rather than by equality.

At the same time, GetCaption on MicroflowAction probably moves from LocalizableString to string, so every override must follow, including this one. Its fallback order stays the same: the resolved action's caption, then the stored name, then the default. Tests should pin that the JavaScript call is offered in nanoflows only. They should also check that the caption still shows the stored name when the action cannot be resolved.